On kitchen tickets, a long item name that wraps over several double-width lines can run past the paper width. Its continuation lines get a two-space indent on top of text already wrapped to the full width. Every wrapped line, indent included, should stay within the printable width.

In the item loop, each item's "quantity x name" is wrapped once at BigWidth(cols). Each line after the first then gets two leading spaces so it reads as part of the same item. A continuation line can already be as wide as BigWidth, so adding the indent can push it two columns over. The notes below already handle this by wrapping two columns narrower, but item names do not. My fix keeps the first wrapped line as it is. When there is more than one line, I join the rest with spaces and wrap them again at BigWidth(cols) - 2. I could instead wrap the whole string at the narrower width, but that would waste two columns on the first line, which has no indent.

Re-wrapping the joined tail can change how many lines it takes, which is fine. A single-line item skips this path entirely. The test should lay out a long item at 48 columns and check several things. It should span more than two lines, and every line should measure between 1 and BigWidth(48) with Columns. Every line after the first should start with two spaces. Finally, the trimmed lines joined with spaces should give back the full name once the leading "12 x " is dropped.